A calibration pulse comes out at the wrong length after someone has fired a momentary pulse on the manual screen. The dialog asks for 30 cycles but gets the timing pulse cycles. Each pulse should last the time set in its own parameters, whatever state the active element is in.

Right now UseAlternatePulseTime takes no arguments. It decides whether to use fTimingPulseCycles by reading ActiveElementObj.controlParms.bUseTimingPulseCycles. A manual momentary pulse leaves that flag true on the active element. After that, any other ControlParms passed to the pulse code inherits the alternate time, even though its own flag is false. The calibration dialog's parameters are one example. The pulse-duration calculation, the PulseCyclesInfo getter and the pulse-cycles string property on ControlParms all call it this way, so they answer for the wrong object.

I'll have the method take the ControlParms whose pulse is in question and test that object's own flag. That is better than clearing the global flag after each manual pulse, which depends on every caller remembering to reset it. Every call site has to pass its parms: the pulse code passes controlParms, and the ControlParms properties pass this. Whatever the method checks after the flag, probably the screen and element conditions, stays as it is. A test should set the active element's flag to true, run a PULSE with separate parms of 30 cycles, and assert that it finishes DONE with a TestTime of 0.5 s.